When the map has been scrolled with a finger, the interface stops answering touches. The top bar's back button and the close button on popups such as Settings sit still on screen, but the touch check maps the finger through the main camera, and that camera is the one the map moves. Once the map has scrolled, a tap on the back button lands somewhere else in world terms and misses. Any finger on the interface should reach it however far the map is scrolled, and a test should show this for the back button and a popup's close button.

Today `UIButton.IsTouchedBy` turns the touch's screen position into a world point with `CameraManager.Instance.MainCamera.ScreenToWorldPoint`. It then checks whether that point lies in the button collider's bounds. `ScrollTouchController` does the same in its begin and move handlers. The map scroll controller moves the main camera. The interface, meanwhile, is drawn by a separate GUI camera that never moves. So after a scroll, the world point we compute for a finger on the back button is off by however far the camera has travelled, and the hit test fails. The test helper `Wiring.Tap` has the same bias, because it converts a world position to a screen point through the main camera. The existing tests probably passed only because the camera had not moved.

The right camera depends on what is being touched, not on the touch. The project already separates the interface by putting it on the "UI" layer. I'll add a small static helper next to `IsTouchedBy` that picks the GUI camera for an object on that layer and the main camera otherwise. `IsTouchedBy` and `ScrollTouchController` will both use it. I thought about asking each button which camera to use through a serialized field, but that means wiring many prefabs by hand, and it can drift from the layer the object is actually rendered on. Going by the layer matches how Unity decides which camera draws what. I'll keep the helper public so other touch code and the tests can share it.

`Wiring.Tap` should take the object itself, not a world position, so it can ask the same helper which camera to use for the screen point. That changes every caller. The map tests, the player data tests and the store dialog helper currently pass `transform.position`. They will pass the button or transform instead. `PlayerDataTests` passes `TopHUDController.Instance.BackButtonPosition`; it will pass the `m_BackButton` button read from the controller. Those call sites are the bulk of the other edits. In the map tests the "play" local used to be a stored `Vector3`; it becomes the `UIButton` itself, and the tap still goes to the same spot because the camera lookup happens at tap time.

The map test scaffolding has to reflect reality. The `Button<T>` factory that builds interface buttons for the test views should put them on the "UI" layer, or the new camera choice would never come into play. The map scroll controller needs map bounds that actually allow scrolling. I'll give the map's `MeshRenderer` bounds centred at zero, 3840 by 1920, so a drag can move the camera.

Edge cases: if `LayerMask.NameToLayer("UI")` finds no such layer it returns -1, which never matches an object's layer, so everything falls back to the main camera, as before. `IsTouchedBy` still sets the point's z to the collider's centre before the bounds test. That stays right for either camera. A scroll list on the UI layer will now read finger motion through the GUI camera, which is what it is drawn with.

The new test starts the app with a saved character and waits for the map's end state. It drags one finger from x 900 to 300 at y 960 over begin, move and end frames, and asserts the main camera's x is 600, so we know the map really moved. It then taps the top HUD back button and checks that its fired response runs. Finally it opens Settings, taps its Close, and expects to land back on the map view with the flow idle. That pins both the HUD and a popup against a displaced main camera.